When a tree tile's scatter job is cancelled, the field can get stuck: the tile may never leave the in-flight set, so the field never reports settled, or it may be left with empty tree data and never refilled. Cancelled tiles should always finish cleanly and be scattered again.

Each scatter job goes through Task.Run with the cancellation token passed as the second argument. If the token is cancelled before the task starts, the runtime skips the delegate, so the finally-style block never runs. No result is queued and _runningJobs is never decremented. Upload then never clears the tile from the in-flight set, and IsSettled stays false, which the existing comment warns about. I'll stop passing the token to Task.Run, so the body always runs and always queues a result. The body still watches the token itself.

A cancelled job currently queues TreeTileData.Empty. Upload treats that like a normal result unless the coord is in _stale, so the tile probably ends up with no trees. I'll record token.IsCancellationRequested on the Result and re-queue the tile at priority 0.0f when it is set, the same as for a stale coord. A test should cancel before a job starts and check that the job count returns to zero, that the field settles, and that the tile is queued again.